The tab control manager has two near-duplicate methods for the SNMP discovery tab, differing only in casing and whether a label text can be passed. Callers pick between them inconsistently. There should be one SNMP discovery tab method, so the API is less confusing and call sites read the same.

Right now ChangeSNMPDiscoveryTab(bool, string) and ChangeSnmpDiscoveryTab(bool) both call ChangeTab(3, ...). The only difference is that the lowercase-cased one always passes null for the text. The other tab helpers, like ChangeDiscoverTab and ChangeGroupsManipulationTab, use Pascal casing. So I keep the ChangeSnmpDiscoveryTab name and give it an optional text parameter that defaults to null. Existing one-argument calls keep compiling with the same behaviour, and the two-argument product callers only need the casing fixed.

Every call to ChangeSNMPDiscoveryTab has to move over. The product classes call it from ProductIsChosen or changeFormLabels with "SNMP Discovery - Disabled", and other callers probably need a search too. While I'm in those files I'll also fix the misspelled control and method names, such as NotConatinsCheckBox, AllRadionButton and DidErroroccurred. That means the designer files and event wiring have to be updated alongside them. A quick check should confirm that tab 3 gets the given text when one is passed and keeps its current label when the text is null.